In ExcellentManager, the field `_dataRateInMS` holds 0.1 and is counted down against `Time.unscaledDeltaTime`, which is in seconds. The name says milliseconds, so anyone tuning the send rate could set the wrong magnitude. The name should match the unit actually used.

The server send loop works like this. When in server mode with a ready connection and `_dataRateTimer` below zero, it calls `SendExcelData` and resets the timer to `_dataRateInMS`. Each frame it then subtracts `Time.unscaledDeltaTime` from the timer. Since delta time is in seconds, the value 0.1 means 100ms, which is what the comment says. The name claims milliseconds, and that is wrong. Someone who trusts the name and writes 100 would get one send every 100 seconds.

I could change the value to 100 and divide by 1000 at the point of use. That adds arithmetic just to keep a misleading name. Renaming the field to say seconds is simpler, and the behavior stays exactly the same. The field is probably private and used only in this class, but I still need to check for other references. No test needs to change, because the timing is the same.